When the player gym menu opens, the player name label can show a stale team name. It is filled in before the selected team is loaded, so it does not match the nationality flag. The label should show the currently selected team's name as soon as the menu opens.

In the gym menu's setup, `playerName.text` is set from `ControllerScript.team1Name` before `GameConstants.loadMySelectedTeam()` runs. Right after the load, `playerNationality.spriteName` is set from the same field. If the load changes `team1Name`, the name label shows the old team while the flag shows the new one. The existing comment says Update corrects the label later. That still leaves a mismatch when the menu first appears, and I have not checked that Update really rewrites it in every case.

The simplest fix is to move the name assignment to just after `loadMySelectedTeam()`. Then the name and the flag both read the value after the load. I'd rather do that than lean on a later Update pass, and the comment about Update goes away with it. A test should open the gym menu while a different team is saved. It should assert that the name label equals the loaded `team1Name` and matches the flag's sprite name straight away.